The camera shake fired on each bullet shot hard-codes its kick distance, its outward duration and its return duration as bare numbers inside the tween setup. That makes the feel hard to read and to tune. The distance and both timings should be named values in the camera controller, with the shake behaving exactly as it does today.

Today the shot shake picks a random angle `f` in the screen plane and builds a direction `vector` scaled by 4. It then runs a two-step DOTween sequence: it tweens `currentBulletShotOffset` to the current offset plus that vector over 0.016 s, and then back to zero over 0.096 s. Each step calls `UpdatePosition`. The three literals carry the whole feel of the effect, yet nothing names them, and the names `f` and `vector` say nothing either. I will give the distance and both durations names (`BulletShotLength`, `DurationForward`, `DurationBack`) and rename the locals to `angle` and `kick`. I leave the sequence structure, the kill-and-null guard and the `OnKill` reset alone.

These names need defining in this class with the current values (4, 0.016 and 0.096), or the shake changes. Whether they become constants or inspector fields is a tuning choice. If they are fields, a zero duration is an edge case worth a quick check. The comment that says "4 units" and "0.096 s" may drift from the values once they are tuned, so it should be reworded or kept in sync. A test should check that the first step targets an offset that length away from the starting offset and that the sequence ends with the offset back at zero.